The scripted commands that drive the simulated game do not behave like pointer input in Unity, so the level editor's mouse painting cannot be tested. Clicking or hovering a UI element never places the pointer over it, and moving the mouse never takes it off the UI, so code that asks whether the pointer is over the UI gets answers that do not match what a user would do. Also, an exception thrown from a click or hover handler aborts the whole script. In Unity it is only logged and the game carries on. Both should match Unity.

Today the `mouse` command only calls `Input.SetMousePosition`. `Click` and `Hover` look up the target's `IPointerClickHandler` or `IPointerEnterHandler` components and call them directly. When there are no click handlers, `Click` falls back to the `Button`'s `onClick`. Nothing tells the `EventSystem` where the pointer is. The level editor's new `Update` returns early when `eventSystem.IsPointerOverGameObject()` is true. That check probably reads whatever the event system's `pointerOver` holds, so it needs an honest answer. Clicking a button should leave the pointer over that button, and a later `mouse` move onto the grid should clear it.

I plan a small `PointAt` helper. It sets `EventSystem.current.pointerOver` to the target in `Click` and `Hover`, and to null in `mouse`. It does nothing when there is no current event system, so scenes without one keep working. For exceptions, I'll wrap every handler call in a `Handle` helper that catches and passes the exception to `Debug.LogException`. Wrapping each handler separately, instead of the whole loop, means one throwing handler does not stop the others on the same object, which matches how Unity dispatches to each handler in turn. The `onClick.Invoke` fallback gets the same wrapping. The lambdas capture the foreach variable, which binds a fresh variable on each iteration in current C#.

The editor test should check both behaviours. Clicking FillButton with no brush chosen should log a `NullReferenceException` in the output without ending the run. After that, clicking a symmetry toggle and then moving, pressing and releasing the mouse over the grid should paint the rectangle and its mirrors. That can only happen if the earlier click's pointer-over state was cleared by the `mouse` command.